When I assemble an XML message and some children of an element have a positive SequenceId while others have none (zero or negative), the ones without an id disappear from the ordered result. Every child should be kept, with unsequenced children placed before the sequenced ones, so that no part of the simulation object is lost.

The writer emits a SequenceId element only when simObject.SequenceId is greater than zero. GetElementBySequence then keeps only the children that have a SequenceId element and orders them by its parsed value. So whenever at least one sibling is sequenced, every sibling without an id is filtered out of the result. The existing comment says such a child keeps its place only when no sibling has an id, and in the mixed case those children vanish. I want to drop the filter and order all children, treating a missing SequenceId as 0. Emitted ids are always positive, so the unsequenced children sort first. OrderBy is stable, so they keep their original relative order, and when no child has an id the order does not change. I also drop the Value != null check, because an element's Value is never null. A non-numeric SequenceId still makes int.Parse throw, as it does now.

I update the comment to describe the mixed case. I still need to check how AssembleXmlMsgElementBySequence uses the result, since it probably rebuilds the parent from it. A test should mix sequenced and unsequenced children and check that all of them come back: unsequenced ones first in document order, then sequenced ones in ascending order. A second case with no ids at all should show the order unchanged.